The UEditor controller no longer builds against the reworked shared helpers. It still imports a result namespace that no longer holds the result type, and it reads the posted "lang" value without an explicit fallback. It should compile again and keep handling "lang" exactly as before.

Right now the UEditor action imports Lanravia.Helper.OperationResultCategory only to get ResultModel. It also calls PostHelper.GetLong("lang"), relying on the helper's implicit default. The non-generic ResultModel is moving into the root Lanravia namespace as a thin subclass of ResultModel<object>, so that import becomes stale and should go. The same cleanup elsewhere makes callers pass defaults explicitly: GetLong("id", 0), GetLongList("id", ','), and GetFormValidator with explicit arguments. That probably means these helpers no longer carry optional parameters. I'll follow that rather than restoring an optional default in the helper, so that every call site reads the same way.

Passing 0 should keep the current behaviour. A missing or unparsable "lang" still becomes 0, which matches the language = 0 default on ResultModel's constructor. I still need to check what GetLong did before for malformed input. The single lang value still feeds both the token requests and the final result. A test should post without "lang" and expect Lang 0 on the result. It should also post "lang" in token mode and check that the value reaches both the token requests and the result.